This module is full of casts that convert a value to the type it already has. Examples are the element-count helpers wrapping an int expression in (int), and ConstructStringPairListAllocAlt recasting its target to the pointer type it was declared with. The casts change nothing at run time, but they clutter already dense one-line helpers and set off redundant-cast warnings that hide warnings that matter. The same noise appears in neighbouring files. I want these identity casts gone, with every helper computing exactly what it computes today.

The count helpers, such as CountDeliveryMethodElements, CountIntElements, CountMenuEntryRefElements and CountNativeStringElements, read both iterator slots as 32-bit ints. They subtract First from Last and shift right by 2 or 3, or divide by 24, all inside unchecked. The subtraction binds tighter than the shift, so the result is (Last − First) >> n. The operands are int, so the expression is already int, and the outer (int) converts int to int. The two ConstructStringPairListAllocAlt overloads zero two words of the holder and then store the result of AllocateStringPairListNode in the first word. They pass target as (std.StringPairListAlloc*)target even though the parameter already has that type.

None of these casts do any work. They are identity conversions, so removing them cannot change the generated arithmetic or the value stored. The cost is readability. These helpers are single dense lines full of pointer reinterpretation, and an extra layer of parentheses and casts makes it harder to see which casts actually reinterpret memory. Redundant-cast diagnostics also pile up and bury the ones that matter.

I keep every cast that does real work. The (int*) and (byte*) reinterpretations of pointers stay. So does the (int) on the return value of AllocateStringPairListNode, because that converts a pointer to a 32-bit word before the store. I also keep the unchecked wrapper on the count expressions. The only change there is that it becomes the whole return expression instead of sitting inside a cast. I thought about removing only the pointer casts, or only the integer ones, but both kinds are the same sort of noise. A partial pass would leave the warnings half-fixed.

For the edge cases, I checked that the integer result type is int in each case. That covers int minus int shifted by an int, and int minus int divided by the literal 24. No widening or narrowing is lost. An identity conversion cannot overflow, so whether it sits inside or outside unchecked makes no difference. If Last comes before First, the helpers still give a negative count exactly as before, and the comments already require callers to avoid that. For the pointer argument, the type is unchanged, so overload resolution of AllocateStringPairListNode should pick the same method. I still want to check its overloads to be sure. MaxNativeStringAllocation has no redundant cast and stays as it is.

The same cleanup fits the related files. BuyStringPairListHeadNode has casts on both its argument and its return. The load-factor code converts the element count to float when the division already promotes it, because the divisor is cast to float. The call sites of InitStringMapBuckets and ReinsertStringMapNodes recast a pointer to its own type. The wrapper constructors recast their argument before passing it to the base, and delete and the GCHandle Target setters cast to void* or object. The load-factor change needs care. Dropping the cast on the numerator is only fine because the denominator stays cast to float. Float division still happens, and a zero bucket count still gives infinity or NaN instead of an exception.

A test should pin the results before and after this cleanup. CountIntElements should give 10 for a 40-byte span and CountMenuEntryRefElements should give 3 for 24 bytes. CountNativeStringElements should give 3 for 72 bytes. ConstructStringPairListAllocAlt should still leave the second word zero and the allocated node address in the first word. For the map code, a check that the load factor and the rehash trigger are unchanged would cover the float conversions.